The test files each carry their own frame-pumping waits for the download prompt and the login, each with a different bound and a different style of loop. They also duplicate a reflection helper. The waits should work one shared way and fail clearly when the condition never comes.

In StartTests the wait for the download prompt is a bare loop. It runs EngineHost.RunFrame up to 400 times while the MessageBox is empty, and its comment still blames Firebase's ContinueWith on a pool thread. If the box never fills, the loop just ends and the failure surfaces later, at ClickConfirmBtn or at the startGroup assert. CharacterTests and ShareTests each carry their own copies, with 4000 frames in one and 60 half-second runs in the other. Each also has its own Field helper. Bundle downloads probably run on their own thread, so frames alone may not give that thread real time to finish.

I am moving this into GameRun. RunUntil runs frames with a 1 ms sleep each, capped at 4000, and then asserts that the condition holds. Login and ToMain sit on top of it, and Field throws on a missing name. StartTests then calls RunUntil(() => !box.IsEmpty). Its comment should now say that the prompt waits on the login's server check. The test should still confirm the box and expect startGroup to come back.